The KI tests have to start the program on one particular database, the one the KI-Dienst-Ersatz reads, whose name comes from GEFBU_KI_DATA. Today the test helper only starts the program on a randomly named test database. So KiTests carries its own copy of the whole database-creation and user-setup sequence. That copy can drift from the real first-start path. The KI tests should go through the same initialisation as every other test, just on the required database.

At present NeueDatenbank always makes its own name, "GefBU_Test_" followed by 12 characters of a GUID. It resets the connection settings to SQL Server defaults and sets up the database. ProgrammStarten builds on that and then runs Programm.Initialisieren(True), answering "Ja" to the AuswahlDialog so that the program itself creates the administrator and the Windows user. KiDatenbankStarten cannot pick the database name, so it does the work by hand. It creates a throwaway database and drops it, switches SqlServerDBName, drops the database again, recreates it, runs DatabaseUpdater, and inserts the administrator and the Windows user directly. Only after all that does it call Initialisieren. The program's own first-start logic is never exercised there.

I'll give both NeueDatenbank and ProgrammStarten an optional name parameter that defaults to Nothing. Calls without it keep the GUID name and behave as before. I'm passing a name rather than adding a separate KI-only helper, because a name is the only thing the KI path really needs. I still need to check that NeueDatenbank drops any leftover database with the given name, since a fixed name is reused across runs. KiDatenbankStarten keeps ClearAllPools before the call, because a previous test deleted that database and cut its pooled connections. A test should confirm that the KI tests still start, and that the default path still produces unique names.